With the Vault panel open beside the inventory, Ctrl-clicking an item in the player's bag should send that stack into one of the player's own chests and take it out of the bag. There is no test that pins this down through the real inventory window. Adding one exposes a second problem. The existing Vault test removes its chests in a way that lets later index passes still find them. A test that runs after it can therefore see stale chests, and any item it stores could land in a chest that no longer exists.

The existing Vault test makes the server find a newly placed chest by reaching into the Vault type. It waits while `_indexing` is true, then sets `_indexAt` to -999 and steps frames until `_indexAt` is no longer negative. Each wait is bounded at 600 frames. The new Ctrl-click test needs the same forced look over the world, so I'm lifting those four lines into a small static helper. Both tests will call it instead of carrying a copy each. The behaviour stays the same, and the comment about the four-minute cadence moves onto the helper.

The bigger issue is cleanup. Today the finally block removes the chest and the optional second chest with `UnityEngine.Object.Destroy`. That probably drops only the GameObject and leaves the networked data behind. The Vault indexes from that data, so a later index pass, now forced by a second test, would still list those chests. The store could then go to one of them, or the counts would include their contents. Taking the chests down through `ZNetScene.instance.Destroy` removes them together with their data. The crafting bench is not a container, so I'm leaving its plain destroy as it is. The cleanup still steps one frame afterwards.

For the new test, I want to drive the real UI rather than call the storing code directly. That matches the way the trash test in the other file now opens the window and clicks the slot's button instead of calling `SetupDragItem` through reflection. The steps are:
- Place a wood chest, adding 10 wood first so the placement can pay its cost.
- Find the chest by comparing the set of `Container` objects before and after placement.
- Add 5 resin to the bag and force an index pass.
- Show the inventory, step a couple of frames, and invoke the Vault's button.
- Hold LeftControl through the test input, invoke the slot button for the resin, and release the key.

The slot button is found under `Grid/Root` at the child index `m_gridPos.y * width + m_gridPos.x`. That is the same arithmetic the trash test uses.

The store probably goes through a server round trip, so I step 30 frames before asserting, as the list request in the older test does. The test then checks two things. The resin's `ItemData` is no longer among the bag's items, and the new chest counts exactly 5 `$item_resin`. Checking the chest as well as the bag matters, because a resin stack that simply vanished would pass a bag-only check.

The edge cases sit in the finally block:
- Ctrl must be released even if an assertion throws. Otherwise a stuck modifier would change the behaviour of later tests, so the release is repeated there.
- The inventory window is hidden.
- The resin is removed from the bag in case the store failed.
- The chest is destroyed through `ZNetScene`, so this test does not leave a stale chest behind for the next one either.

One assumption still needs a look. The test expects a placed chest to count as the player's own for the Vault, and it expects the Vault to choose this chest when it is the only one indexed. If the Vault chooses by something else, such as distance or free space, the single-chest setup still makes the outcome certain. The 10 wood added for placement is not cleaned up here. Placing the chest should consume it, but I should confirm that it does not linger and skew the wood count in the older test.